When a PNG can't be decoded, for example because it is corrupt, truncated or not really a PNG, the analyzer currently throws out of its file-checking routines. Only read errors are handled today. Any failure to open or decode a file should instead be treated as a failed check that returns false, so one bad file doesn't abort the whole run.

The first routine opens the file with a FileStream and builds a PngBitmapDecoder with PreservePixelFormat. It then checks CodecInfo.FileExtensions for "png" before the raw bytes are scanned. That whole block sits in a try that only catches IOException, which logs "Access Error: " plus the filename and returns false. The comment next to it even says other decoder errors reach the caller. The decoder probably throws other exception types for malformed data, such as FileFormatException or NotSupportedException, and those escape today. A second routine further down has the same catch(IOException) returning false, so it leaks the same way.

I'm widening both catches to Exception. Listing each decoder exception type would be brittle, and callers only care about true or false anyway. In the first routine, a decoding failure will now also log "Access Error", which is a slightly loose label but acceptable. I'll update the comment to say that a read or decoder error returns false. A test should feed a file with a PNG extension but garbage contents and expect false rather than a thrown exception.